Several drawing methods in this mesh drawer class still take parameters called a0, a1, a2 and so on: PosBezier, RectDoughnut, CircleB, Star, BluredCurtain, DrawRotaGraph2 and the private radial helper. Their doc comments have to say "a2 x a3 centred on a0, a1", so a caller must map positions to meanings by hand, and mistakes are easy. Wherever the method body makes a parameter's role clear, it should have a descriptive name, and the comments should use those names. Drawing output must not change at all.

Each of these methods treats its positional parameters in a fixed way. PosBezier reads a0..a7 as the start point, two control points and the end point of a cubic curve, and a8 as the step count it truncates to an int. RectDoughnut builds an outer rectangle from a0..a3 and a hole from a4..a7, and a8 picks units over pixels. CircleB uses a3 as the segment count (0 means segCount decides), a4 as a start angle in degrees, and a5 as the inner-to-outer radius ratio. Star uses a5 as the inner radius ratio and a6 as the outline thickness. BluredCurtain uses a4 as the blur distance and a5/a6 as the top-bottom and left-right flags. DrawRotaGraph2 passes a pivot, a scale and a rotation through to rotaGraph. Nothing is wrong with how any of them behave. The problem is only that the names hide all of this, so the doc comments have to restate the mapping.

I will rename parameters to match their roles: x0, y0 through x3, y3 and steps for the bezier; x, y, w, h, hole_x, hole_y, hole_w, hole_h for the doughnut; segments, start_deg and inner_ratio for CircleB; inner_ratio and thick for Star; x, y, w, h, blur, blur_tb, blur_lr for the curtain; px, py, scale, rot for DrawRotaGraph2. In radial I rename a0 and a1 to start and end. The locals named a0 in CircleB and Star hold that same start angle, so they become start too. Then callers and the helper use one word for one idea. Each doc comment is rewritten in the new names.

I only rename where the body shows the meaning. PosBezier's a9 and Star's a7, a8 and a9 are accepted but never read in these bodies, so I have no basis for a name. I leave them alone rather than guess. I also keep every parameter type as it is, including the mix of int and float in PosBezier and CircleB, and I keep Star's default values. Changing a type or a default would change the signature that callers bind to, and this work should be purely a naming pass. Every expression should keep exactly the same arithmetic, with only the identifiers swapped. So the vertex positions, colours and counts stay identical.

One risk is that C# parameter names are part of the public surface when callers use named arguments. A call such as Star(..., a6: 2f) would stop compiling after the rename. I need to search the project for named-argument uses of these methods, and also for any reflection or serialization that depends on parameter names. Positional calls are unaffected. The renamed local variables cannot clash with the new parameter names: in RectDoughnut the locals are ol, ob, il, it and similar, and in BluredCurtain they are l, r, b, t, by. None of these collide with x, y, w, h or blur.

I also have to read the new comments against the code, not against my intent. In BluredCurtain the comment says callers never ask for blur_lr. In CircleB, a ring appears only when inner_ratio is strictly above 0. Star draws an outline only when thick is strictly above 0, because radial checks thick > 0. RectDoughnut divides by 1 when f is true and by ppu otherwise.

A test should fix the current output so the rename is shown to be behaviour-neutral. PosBezier should return steps truncated plus one and emit its first and last vertices at x0, y0 and x3, y3 divided by ppu. CircleB with inner_ratio 0 should emit the centre vertex, and with a positive ratio a band of thickness r times (1 - inner_ratio). Star should start at π/2 plus r2. RectDoughnut should give the same corners as today with f true and with f false. The vertex buffers from these calls should match what they produce today.